The code that creates a theme handle inside the lock is hard to follow: it checks for an empty slot twice and mixes that check with the theme-state test. It should read plainly as "fill the slot once, picking the handle type by theme state", and behaviour must stay exactly the same.

Inside the lock on _synchObject, the code first tests whether the _handles slot for themeClass is null and _themeState is 1, and creates a ThemeHandle if so. Otherwise it tests the slot for null again and creates a PseudoHandle. The result is correct, but the null check appears twice and is tied to the state test. That hides the real point: the null check is repeated under the lock, probably after an earlier unlocked check, so that two threads never both fill the slot. The next editor could easily reorder or split these branches and break that.

I'll do a single null check on the slot, choose the handle type inside it by _themeState, and add a comment saying why the check happens under the lock. A one-line conditional expression would also work, but nested branches keep the two constructors easy to read. Behaviour is unchanged. _themeState is still read only when the slot is empty, and an already-filled slot is left alone. A test should confirm two things. Many threads asking for the same themeClass at once all get the same instance. A state of 1 gives a ThemeHandle, and any other state gives a PseudoHandle.